The department linking code in the repository is hard to read. Its local names, such as triggers, z and dd, say nothing about what they hold. I want clearer names so the parent–child linking logic can be followed and reviewed easily. The behaviour must stay exactly the same, and this fits a wider cleanup of unclear locals across the repositories.

Link projects each DepartmentDepartmentsOutput into a tuple of Parent and Children. The parent is found in Departments.Local first, falling back to Find. For each child it maps a Department, attaches it, and sets DepartmentId only when the entry state is not Added, marking just that property as modified. The logic is sound, but the names hide it. "triggers" holds parent/children pairs, not triggers. "z" is a child DTO. "dd" is an EntityEntry. I'll rename them to links, child and entry. I'm leaving control flow, the Local-then-Find lookup and the Added check alone, because this is purely a readability pass.

One thing to watch is that the lambda in entry.Property(x => x.DepartmentId) shadows the outer loop variable x. I won't rename that lambda parameter now, but I'll make sure the new names add no further shadowing. A test should show that existing children get their DepartmentId set with only that column modified, and that key-less children stay Added with no parent. Those outcomes are unchanged.